Neighbour bonuses for military buildings and churches come back with the wrong bonus type. A church surrounded by the right neighbours reports a structure-building bonus, and other military buildings report a wall-strength bonus. The intent is that churches speed up order cooldowns and other military buildings raise unit attack. Because the type is wrong, the bonus is applied to, and shown as, the wrong effect.

In NeighboursBonus, three places pick the bonus type for military cells. The lookup that chooses the value table returns StructureBuildingBonus when the change type or the cell is a church, and WallStrengthBonus otherwise. The church evaluation returns StructureBuildingBonus whenever the stage is non-negative. The military building evaluation returns WallStrengthBonus whenever numberPresataceConditions is non-negative. The value tables are already correct: ChurchBonusValues for churches and MilitaryBuildingBonusValues for the rest. Only the enum labels are wrong, so I change just those: churches get OrderCooldownBonus and military buildings get UnitAttackBonus.

I keep the None branches, the stage clamping and the value lookups as they are. The bonus number stays the same, and only the label the callers switch on changes. The church decision must also stay the same: either the change type being Church or cell.IsChurch selects the church path. Code that consumes NeighboursBonusType probably still handles StructureBuildingBonus and WallStrengthBonus for military cells, so I need to check those callers and any UI text. I also need to confirm that OrderCooldownBonus and UnitAttackBonus exist in the enum and are handled where bonuses are applied. A test should put a church and a non-church military building next to enough contributing neighbours and assert the new types. It should also assert that too few neighbours still give None with a value of 0.